SafePadRandom and SafeRemove on the string helper can only be called as plain static methods, as in StringHelper.SafeRemove(s, 5). Callers want to write "abc".SafeRemove(5) and "abc".SafePadRandom(8) directly on strings, like the framework's own string methods, without changing what either method returns.

Right now SafePadRandom(string s, int length) and SafeRemove(string s, int startIndex) are ordinary public static methods. SafeRemove returns the original string when startIndex is at or past the length, or negative. SafePadRandom pads with GUID characters toward the requested length, but a GUID string has only 36 characters so longer padding stays short, and it returns a string that is already long enough unchanged. Making them extension methods only means putting `this` on the first parameter. The bodies stay the same, and static-call syntax keeps compiling, so existing callers need no edits. I still need to check that the enclosing class is a non-generic, non-nested static class, because the compiler requires that for extension methods.

The new tests pin down the behavior through extension syntax. "User_abcdef".SafeRemove(5) gives "User_", and "abc".SafeRemove(5) gives "abc". "abc".SafePadRandom(8) has length 8 and starts with "abc". Any test file using this syntax needs the Torrerio.WindowsPhone.Common namespace imported.